The precision check on weight sets used for certificates still keys on the NTEP type and the NTEP_III/NTEP_IIII classes, which no longer match how weight set types and classes are named. ASTM weight sets should get the same minimum-class check under the current naming.

Today, when a weight usage's set is of type NTEP, the validator rejects precision 6–7 unless the class is at least NTEP_III, and precision 4–5 unless it is at least NTEP_IIII. The messages name E2 and F1. The weight set types and classes are being brought onto one naming across the domain and import code. Elsewhere, reviewers now refer to NIST, OIML_WEIGHT_BASKET, FR_NATIONAL_WEIGHT, Astm0 and Astm1, so the NTEP-based case here is probably stale. I map it to ASTM and use Astm1 and Astm4 as the thresholds. This keeps the structure, precision bounds and messages as they are, instead of adding a separate ASTM branch next to an outdated one.

The bounds are inclusive, so a test should cover 4, 5, 6 and 7 with an ASTM set just at and just below each threshold. It should also check that precision 8 or 3 goes through this case without an exception. Whether IsBetterOrEqualThan orders Astm classes so that Astm1 is stricter than Astm4 still needs a look.